Conditional-format rules whose formatting includes an alignment block are read wrongly. The indent comes from the wrong bytes: an absolute indent of 3 followed by an iIndent of 255 reads back as something other than 3. The blocks after the alignment block, such as the border, are probably thrown off as well. Rules that carry font, alignment and border formatting together should come back with every value exactly as stored. The tests should cover that combined case, not only a rule with a border alone.

In the rule reader, the alignment branch takes alc, fWrap, alcV and trot from the low 16 bits of the DXFALC block. It then does `offset += 2` and reads the next Int16 at `offset + 2`. That read lands at byte 4 of the block, which is the iIndent dword, not the upper half of the first dword where cIndent sits (bits 16 and up). So cIndent takes the low bits of iIndent; with 255 there it reads 15 instead of 3. The stray increment also leaves `offset` two bytes off. Unless the block length is added from a saved start, the border and any later blocks are then read from the wrong place. How the branch ends still needs a look.

The fix is to delete that increment, so the upper-half read at `offset + 2` is correct. I could instead keep the increment and read at `offset`. That would still leave `offset` shifted for whatever follows, so removing the line is cleaner and matches how the other fields in the block are read.

The existing test builds a rule with only the border flag, so it never reaches this path. I'll extend it so the flags select font, alignment and border together, and feed a 118-byte DXFFntD, an 8-byte DXFALC and the existing border dwords. iIndent should be 255 so that a wrong read shows up clearly. The test should check alc, fWrap, alcV, trot and cIndent as 1, 1, 1, 0, 3. It should check the font's italic, strike, bold and underline and the colour index 10. The existing border assertions then show that the later block is still read at the right offset.